Several local variables in the room tools have names that hide what they hold. Two handles on the model space extension dictionary are called dolPoly and dolTable, in both the code that reads the room tag and table settings and the code that writes them. The composed block name is called xFull. Other parts of the add-in have the same kind of problem, including br1 for an attribute reference and a misspelled deatilGroup. I want these renamed to plain, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the room code, the read path opens ms.ExtensionDictionary for read twice. It opens it once as dolPoly to check for the "BT_ROOM_TAG_DICTIONARY" key and once as dolTable to check for "BT_ROOM_TABLE_DICTIONARY". When a key is present, it pulls the Xrecord and reads its ResultBuffer. The write path does the same thing with ForWrite: it calls UpgradeOpen, builds a ResultBuffer with a DxfCode.Text value, calls SetAt under the key, and calls AddNewlyCreatedDBObject. Further down, a string built from roomBlockName and settings.Scale is named xFull. It is used with bt.Has, and bt[...] is used to get the block table record and its reference ids.

Nothing is broken here. The problem is readability. "dolPoly" and "dolTable" don't say that both are the same extension dictionary, seen through the lens of which key is being handled. "xFull" doesn't say that it is a block name. I'll rename them to tagDict, tableDict and blockName. The tag/table split matches the key constants sKeyNamePoly/sKeyName and sKeyNameTable that sit right beside them.

The code itself suggests a deeper cleanup. Both names point at the same object, and the second GetObject call on ms.ExtensionDictionary in each path could be dropped in favour of a single dictionary variable. The UpgradeOpen on an object already opened ForWrite also looks redundant. I'm not doing either of those. Merging the lookups or dropping calls changes the sequence of transaction operations. That belongs in a separate change that can be reviewed and tested on its own. This pass stays a pure rename, so review is trivial and risk is near zero.

Edge cases are mostly about scope. Each rename sits inside its own using or transaction block, and both xrecOId and xRec are declared in separate inner scopes. The new names don't collide with anything nearby; I should still confirm there is no other tagDict, tableDict or blockName in the same method scope before compiling. The key strings, the DxfCode values and the format of the block name string all stay untouched, so drawings saved before the rename still load the same way.

The same pass covers the other files. In the attribute-sync code, br1 becomes attRef, so it no longer reads like another block reference next to br. In the room creation code, activeSpaceId becomes activeSpace because it holds an object, not an id. In the same place, curveGUID becomes curveIdPtr, since it is OldIdPtr.ToString(), and areaId becomes curveArea. In the sandwich drawing, SCALE003 becomes UNIT_SCALE. In the detail layer filter code, deatilGroup is corrected to detailGroup, and the loop variable rx becomes layer. I'll grep each old name afterwards to make sure no reference is left behind. The build catches any I miss.

For testing, a compile proves the renames are consistent. The behaviour worth pinning down is a round trip: write the tag and table values, then read them back from a fresh open of the drawing and get the same strings under the same keys. I'd also check that the block lookup still finds the existing block name for a given scale. Nothing else should move.